Part numbers that contain an apostrophe are never matched during enquiry lookup. This happens both when checking whether the number exists as an active alternate part number and when searching the current CAT supplier pricelist. Such enquiries fall through as unknown parts even though the data exists. The lookup should compare the part number exactly as entered, apostrophe included, so these parts resolve like any other.

The enquiry lookup runs two LINQ queries. The first checks `PartsAlternates` for a row whose `PartsAlternates_PartsAlternates_AlternatePartNumber` equals the enquiry number, restricted to active rows with a nonzero `ParentSurfaceItemId`. The second checks `SupplierPricelistParts` for a "CAT", "Current", active row with a case-insensitive match on the part number. Both queries first run `enquiryPartNumber.Replace("'", "''")`. That is SQL literal escaping, but LINQ already sends the value as a parameter, so the doubled quote reaches the database literally. Any part number with an apostrophe is therefore compared as a different string and never matches.

The fix is to drop the `Replace` in both places and compare `enquiryPartNumber` directly, keeping the `ToUpper()` on both sides in the pricelist query. I will leave the other filters alone. Escaping the stored column as well would only hide the problem, so I won't do that. Other code may still build raw SQL with this value, and that code would still need escaping, so I should check for it before removing similar calls elsewhere.

A test should seed an alternate part number and a CAT pricelist part that each contain an apostrophe, then assert that both are found. A second case should confirm that plain part numbers still match and that case-insensitive pricelist matching still works.